The event handlers on this wizard step (the Previous, Next and path-picker buttons, the path text box, and the form's Shown and FormClosed events) name their sender parameter `c`, and some write its type as `Object` while others write `object`. This is inconsistent with the usual WinForms handler signature and makes the form harder to read and keep uniform. The handlers should use the conventional `object sender` form throughout, and behaviour should not change.

Each handler here takes its first parameter as `c`. `btnPath_Click`, `txtPath_TextChanged` and `IFrmP22_Shown` type it as `Object`, while `btnPervious_Click`, `btnNext_Click` and `IFrmP22_FormClosed` use `object`. `Object` and `object` are the same type, so this is purely a readability and consistency issue. None of the bodies I can see reads the parameter: they hide the form, move `fmain.Page1`, record the file with `RecentFiles.SetLastFileUsed`, call `Application.Exit`, or update `txtPath` and `btnNext.Enabled`. So renaming `c` to `sender` and switching to the `object` keyword changes nothing at runtime. I keep `btnPervious_Click` spelled as it is, because the designer wires handlers by method name. Renaming the method would mean also editing the designer file, and that is out of scope here.

I still need to check the part of `IFrmP22_Shown` that I have not read, so I can confirm it never refers to `c`. If it did, the rename would break the build. Wiring through `+=` in the designer or elsewhere binds by method name and delegate signature, and parameter names do not matter to either. The other files changing alongside this one probably get the same treatment, and I should apply it the same way there. No new test is needed. A clean build, plus a click-through of Previous, Next, the path picker and closing the form, is enough to show that behaviour is unchanged.